The shared test helper that opens the home scene with the player's figures set directly, and the dialog root that dialogs stack under, is called `Home`. That name is too generic. It sits alongside `DailyRewardTests`, and it probably collides or reads confusingly next to other things in the game and the tests that are also called home. The helper should get a name that is distinct and that ties it to where it lives. Every test suite that relies on it should keep working unchanged in behaviour: the menu, sign-in, shimen, goods and any other suites that open screens through it.

The helper is a static class that opens the home scene through `Open`, builds dialogs through `Dialog`, and hides parts of a prefab through `Hidden`. It also exposes `Cam` and the `Dlg` constant for the shared dialog root, where dialogs stack as 1, 2 and so on. It is declared in the same file as `DailyRewardTests`, yet several other suites use it. `MenuTests` builds its `Menu` and `Sound` paths from `Home.Dlg` and opens every scenario with `Home.Open`. `ShimenTests` and `GoodsTests` do the same. The name `Home` says little about which helper it is, and a bare `Home` identifier in a Unity project is an easy candidate for clashing with, or being misread as, a game-side type. I still need to check whether such a type exists. Either way, a more specific name removes the ambiguity.

I'm renaming the class to `Daily`, which matches the file it is declared in. The other option would be to move the helper into a file of its own under a fresh name. That touches more files and doesn't buy anything for these tests. Keeping the declaration where it is and changing only the identifier keeps the change mechanical and easy to review. The doc comment describing it as the home scene can stay, because the scene it opens does not change.

In this file, `MenuTests`, every reference has to move over. That covers the `Menu` constant, the `Open` calls in the system-menu, feedback and grant-panel tests, the `Dialog("LKL_fankui")` and `Dialog("LKL_kefu")` calls, the local `Box` constant, and every `Dlg`-based path in `Text`, `Tap` and `At`. The `Sound` constant derives from `Menu`, so it follows automatically. Nothing about the path strings themselves changes. The dialog indices "1/", "2/" and the child names stay exactly as they are, so the assertions keep checking the same objects.

Beyond this file, the declaration and `DailyRewardTests` (its `SignIn` constant, `OpenSignIn`, and the `Dlg` paths), `ShimenTests`, and `GoodsTests` all need the same rename. Other suites may reference `Home` as well, and I'll search the whole test project for `Home.` so that none is missed. The compiler will flag any leftover once the old name is gone, which makes this fairly safe to do by search and replace. The risk is replacing a `Home` that refers to something else, such as a scene or view string. I'll restrict the replacement to the member accesses `Home.Open`, `Home.Dlg`, `Home.Dialog`, `Home.Hidden` and `Home.Cam`, and leave string literals like "DQ_Shouye_UI" alone.

One subtle point is the const expressions. `Menu` and `Box` are compile-time constants built from `Dlg`, so the new qualifier must also be a const-accessible static member. It is, since only the class name changes and `Dlg` keeps its `const` declaration.

No new test is needed, because behaviour is unchanged. The existing tests are the check. The system menu should still toggle and open its entries, feedback should still refuse empty text and send the rest, the grant panel should still send its requests, and the sign-in, shimen and goods flows should still pass with the same dialog paths. A clean build with no remaining references to the old name, plus an unchanged pass of these suites, is what pins the rename down.